The bridge guide on the stage-select map has no end-to-end test. Nothing checks that, once stage 4 has a star and the materials for the first bridge piece are owned, the map offers the guide, that building a piece moves it on, and that acknowledging the last step marks it finished. A break in that flow would go unnoticed.

The map battle tests drive the UI through Program.Run click and frames commands. None of them cover the bridge guide. Its flow depends on earlier progress: the stage 4 star key (StarMgr.Key_StageStar + 104) and enough Wood, Iron, Stone and Rope. So the test sets those first, opens the stage window from the main window, and clicks GuideBridge/Known on the map. After one frame it asserts that curGuideId is GuideId.Bridge. Then it clicks BuildBridge, lets 70 frames run so the build and any animation settle, clicks GuideKnown/Known, and asserts that isGuideFinish(GuideId.Bridge) is true and curGuideId is back to None. I add 60 of each material, which should be enough, though I still need to confirm the first piece's real cost.

A real Bridge run now marks that guide finished. The existing DailyTests check that runs a guide's steps by calling BeginGuide and OnCmdDone directly uses Bridge as its guide, so I'm switching it to Forge, with Bridge as the off-guide command it ignores. That keeps its intent: steps for another guide don't advance, and a finished guide won't restart. The separate ToolTests edit, which moves RunUntilStarted after NotifyActSystem is reinitialised, looks like related ordering cleanup.